When signing or verifying by CPF and no certificate in the repository matches, the code quietly goes on with the last certificate it looked at. That signs or verifies with someone else's certificate. Signing and verifying should instead stop with a clear error naming the CPF. Also, reading signature data reports a status carried over from whatever this object validated before, and signature error -10351 can raise an earlier INVALIDA to indeterminate. Each validation should start fresh, and an earlier invalid result must never be softened.

In assinar, the CPF lookup loops over repositorio and assigns certificado on each pass, then breaks when getCPF matches. If nothing matches, certificado still holds the last entry, so signing goes ahead with the wrong certificate. It stays null only when the repository is empty. The certificate-verification method later in the file runs the same loop, with the same fallback, before it builds a VerificadorDeCertificado. The existing comments describe this behaviour, but it is not something a caller would want. The cause is plain: the loop variable also serves as the result, and no-match is never told apart from found.

The simplest fix that keeps the loop's shape is to set certificado to null at the end of each iteration that did not break. After the loop it is either the match or null. Then I throw an Exception with the CPF in the message. I prefer a throw over returning quietly, because both methods already sit inside exception-based flow, and a silent no-op would look like success. Whether the surrounding catch turns it into a user message or passes it on still needs a look, but either way nothing gets signed with a stranger's certificate. An empty repository now also throws, where before it left certificado null and failed further down. The exact-string comparison stays as it is, so a CPF formatted differently still won't match. Now it fails loudly, though.

Second, statusValidacaoDocumento is instance state that starts at 1. validarDocumentoBry resets it to VALIDA, but the ESTADOASSINATURA path in BuscaDadosAssinaturaBry calls gerarRelatorioAssinatura and switches on the field without any reset. An object reused after an invalid document therefore reports the new signature as invalid. I reset it to VALIDA just before the call, which matches what validarDocumentoBry does, and I update the field's summary comment to say both methods reset it.

Third, in gerarRelatorioAssinatura, code -10351 first falls through the default branch, which records INVALIDA, and then setaStatusValidacaoForce(INDERTEMINADA) overwrites it. Because the force ignores the combining rule, it also erases an INVALIDA left by an earlier signature in the same document. I capture the status before the switch as statusAnterior. For -10351 I force it back to that value and then call the normal setaStatusValidacao(INDERTEMINADA). That undoes only this signature's spurious INVALIDA and lets the combining rule keep any earlier one. The setaStatusValidacaoForce doc comment should stop describing the lift over an earlier INVALIDA as the intended use. It now just says the setter ignores the rule. The early return that skips the integrity, chain and counter-signature checks stays as it was.

Edge cases: a CPF that matches the very last certificate still works, since the break happens before the null assignment. A first signature with -10351 on a fresh validation ends INDERTEMINADA as before, since statusAnterior is VALIDA.

Tests should pin down four things. Signing or verifying with an unknown CPF throws and produces no signature, and a match at the first, middle and last positions returns that certificate. BuscaDadosAssinaturaBry on a reused instance after an invalid validation reports a valid signature as valid. And a document whose first signature is INVALIDA and whose second has error -10351 stays INVALIDA overall.